Exporting projects while DryRun is on and exporting certifiers with a rejected API key are both untested. A certifier export with an unknown key should fail loudly instead of being logged and returned as an ordinary result, so authorisation problems are not hidden.

The export test currently covers only the normal path. It exports projects P1 and P2 and expects each result to be 1. It then exports certifiers twice and expects CertifierAlreadyAdded on the second run. In the controller, ExportCertifiers catches every exception, logs "Kunde inte exportera attestanter till Attest Online" and still builds a result from resp. A bad key therefore never reaches the caller. I am adding a rethrow there. Because Synchronize wraps ExportCertifiers in its own catch-all, it also needs a catch that rethrows UnauthorizedAccessException. For projects, the DryRun catch names DryRunException without qualification. That probably binds to a different type, so I am qualifying it as MiviMex.Exceptions.DryRunException.

The test should pin down two things. First, with DryRun set to true, ExportProjects returns empty Rows and nothing lands in s.Held["projects"]. Second, after setting s.Profile.APIKey to "unknown", ExportCertifiers throws UnauthorizedAccessException. DryRun is a global setting, so I must set it back to false before the real export. The key change goes last because it leaves the profile unusable for anything after it.